When a recorded meeting is saved, the saved meeting drops the names of its audio files and the people who were added by hand. Playback and voice moments can't find the recording later, and manually added participants are lost. The saved meeting should keep all three.

The meeting-creation method in MeetingStore builds the new meeting from a long list of parameters. Those parameters include title, transcript, calendar event id, scheduled start and duration, and several upload and analysis flags. They have no slot for the mixed recording file name, the mic-only file name, or manually added person emails. So those fields on the model are never set when a meeting is created, even though the model has them. I'll add three optional parameters, audioFileName, micAudioFileName and manualPersonEmails. Each defaults to null and sits before the CancellationToken, so existing callers keep compiling. Each one maps straight onto the matching property of the new meeting.

The recording coordinator's save call probably also needs updating to pass these values. That still needs a look. A test should build the store against a fake host and call the method with all three values. It should then check that the single posted row carries audio_file_name, mic_audio_file_name and manual_person_emails. The same test should confirm that calendar_event_id, scheduled_end (the start plus the scheduled duration), duration and user_id are still correct.